The training match-3 scene has no part in the first-time tutorial. The map, the wardrobe and the first training round should take the new player from the blogger's introduction to the first training's result. The training scene's tutorial has to reach the board and its panels, such as the round's objectives banner and the board set up for the tutorial. When a tutorial round's results are continued, the tutorial should move on exactly once and return to the map. It should not be advanced twice or skip a step, because the tutorial's state is saved on the server.

Right now Match3SceneBuilder.Build creates the FtueScene near the top, straight after the pause menu. Either the tutorial callback makes it, or an empty placeholder with no state nodes does. That happens before the board, the swap script and Match3LiveShow exist. A tutorial builder that looks for the Match3Script, the SwooshScript or the results panels under root would find nothing at that point. I need the training tutorial to do exactly those things: hold the round until its conversation closes, and set up the predefined board. So the FtueScene creation moves below Match3LiveShow.Add, just before BuildResults, which is the first place that needs it. Nothing between the old spot and the new one uses ftue, so moving it changes no other order.

The second problem is how the results end a tutorial round. Each of m_ftueRehearsal, m_ftueTraining and m_ftueSecondRehearsal is wired to call IncrementSuperState on the FtueScene and SwitchTo "MapScene" directly. The tutorials now carry that step themselves as a sub-state: TutorialLiveRound.RoundCompleted does IncrementSuperState and switches to the map. If I kept the direct wiring as well, a round's end would advance the super state twice and save a skipped step. So the results should only call TriggerIncrementSubState and let the active tutorial's next sub-state decide what follows. That keeps the scene builder from knowing tutorial details. It also lets a tutorial such as the training result's add its own line before leaving.

One edge case still needs a look. In scenes built without a tutorial, ftue is the placeholder with an empty m_StateNodeList. I should check what TriggerIncrementSubState does there, and whether those ftue results events can fire at all outside the tutorial. Before, they always went to the map.

Registering Match3SceneTraining with TutorialFirstSteps.Training belongs to the same work. A test should build the training scene and check three things. The tutorial callback must see the Match3Script and the SwooshScript. The ftue results events should call only TriggerIncrementSubState. Continuing a tutorial round's result should raise the super state by one and switch to the map once.